When a player plays a table card, the game switches to the effect's state before the card is marked as used. The effect state therefore starts while the card still counts as unused. The card should be consumed first, and only then should the effect state begin, for all four effect types.

Right now, each branch of the switch on `CardEffect.effectType` calls `fsm.SetState<...>()` first and then `_data.table.UseCard(index)`. If `SetState` runs the new state's enter logic right away, that logic sees a table where the card at `index` has not been used yet. It could, for example, read or offer the same card again, or count it as still available. The state transition also leaves the current state, so any `UseCard` call made afterward depends on `_data` and `index` still being valid once the old state has exited. That is fragile.

The fix is to swap the two calls in all four cases: KillYourSelf, ChooseWhoNeedDead, AddItem, and SkipYourTurn. Each branch keeps its own early `return`. I still need to check whether `UseCard` triggers any events that expect the new state to be active already. A test should play each effect type and assert that the card is marked used by the time the target state's enter logic runs.